The decoder helpers for CCITT fax, JBIG2 and JPEG 2000 images have method names that say nothing about decoding. That makes the image filter dispatch hard to read and easy to misread. Each helper's entry point should plainly say that it decodes, using one consistent name across all three.

In the filter loop, each filter name builds a decoder, then calls it. The `/CCITTFaxDecode` branch constructs a `CcittFaxDecoder` and calls `SearchReference`. The JBIG2 branch and the JPX branch both call `CheckDeployment`, the JPX one passing `jpxComponents` and `jpxBitsPerComponent` by ref. These names have nothing to do with decoding. The stub classes behind them only throw `NotSupportedException`, and their parameters are named `rootCancel` and `userDataSet`, which is just as unclear. `TimeZoneHelper.ShowPlugin` has the same problem. It returns a UTC offset.

I'll rename the three entry points to one shared name, `Decode`, and fix the parameter names. I'll also rename `ShowPlugin` to `GetUtcOffset` and update its two date-formatting callers. Keeping the old names as wrappers makes no sense for internal types, so a direct rename is simplest. The arguments passed at each call site stay as they are. Behavior stays as it is too: the JBIG2 and JPX calls keep their try/catch, and the CCITT branch still sets `expectChanges = true`. A build plus the existing tests should confirm that nothing changes. A date-string test should still show the same offset sign and `HH'mm'` format.